The date-range parser rejects most valid input. Two explicit dates, such as 2026-01-05 and 2026-01-20, return null when they should give a period from the start of the first day to the end of the last. A quantity followed by an end date, such as Week and 2026-01-20, should give the period ending on that date. Today the date is ignored or the call fails. This blocks ordinary date filtering.

In GetDatePeriod, an early guard returns null whenever dateFromQuant is Empty, which is exactly the case of an explicit first date. So the TryParse branch for it is never reached. The second value is also always run through DateTime.TryParse when dateToQuant is Empty, even when it is null. A single quant like Week with no second value therefore probably fails too. When the first value is a quant, the branch that returns GetDatePeriod(dateFromQuant) fires whenever dateToQuant is Empty, so an explicit end date is silently dropped. I will delete the guard. The second value only needs parsing when it is present, or when the first value is also a date. The quant-only shortcut should fire only when the second value is null. A quant plus end date then falls through to the later handling, which I still need to confirm computes the start back from the end date. The naming of to and from against the element order is unclear, so I will follow what each variable actually holds.

There is a second trap in ParseDateQuant. FirstOrDefault on no match yields default(DateQuant), the member with value 0, which may not be Empty. A date string could then be read as a real quant. I will fall back to DateQuant.Empty explicitly. The tests should cover two dates giving DateFrom at midnight of Jan 5 and DateTo one millisecond before Jan 21. They should also cover Week plus 2026-01-20 starting on Jan 14, and two quants still returning null.